Across the WES code, many source files carry using directives for namespaces they no longer reference. The Java controllers file is one of them. This clutter hides the file's real dependencies, triggers IDE and analyzer warnings, and makes later refactoring of those namespaces harder. The goal is to remove the unused imports without changing behaviour.

The controllers file in Renvolia.WES.Java.Controllers imports four namespaces that appear unused: Renvolia.Web.Http, Renvolia.Watchdoc.Profiles.WorkflowScreen, Renvolia.Profiling and Renvolia.Watchdoc.Measures. They are probably leftovers from code that has since been moved or deleted. I want the file to list only what it actually uses. The same cleanup is happening across the other WES files, so I'm doing the same thing here. I'm not adding global usings or aliases, because that would only move the clutter somewhere else.

The risk is that one of these namespaces still supplies a type or an extension method. An extension method is easy to miss when I only scan for type names. To be safe, I'll rely on the compiler and the IDE's unused-using analysis rather than reading by eye. Several kept imports must stay, including Renvolia.Web.Hosting, Renvolia.Configuration and the HAL namespace. No behavioural test applies here. The check that matters is that the solution builds cleanly with no new errors and that the existing tests still pass.